The test suite for the AttGen form only checks a few things and repeats reflection lookups in every test. It needs coverage of each rolling page through its Gerar button. It also needs shared helpers on the Formulario fixture so that new tests stay short and consistent.

This existing test opens a Formulario and fetches the navigator by reflection through Campo<KryptonNavigator>("KrNavigator") into a local variable. It then asserts ten pages and that PageAleatorio is selected. I am adding a Navegador property to Formulario. The new roll tests also switch pages through it, in Pagina and in the optional pagina constructor argument. So this test should use that property too and not keep its own copy of the field name. If "KrNavigator" is ever renamed, only one place then has to change.

The behaviour under test stays the same: the page count of 10 and the default selected page are still checked against f.Navegador. Because these tests all open real windows and share the registry, the fixture file also turns off xunit parallelization. That matters once the new RolagemTests class adds many more form instances running next to this one.